The stage-finish send path and the stage-data reset in the Network class use fields with long, opaque hex-like names, such as the one holding the stage key, the per-protocol reply handler dictionary and the stage-finish retry holder. Nobody can tell what these fields hold without tracing every use, which makes the retry and reset logic hard to review and easy to break. These fields should have names that say what they are, in every partial file that touches them. Behaviour, including the packet contents and the reset order, must stay exactly as it is.

SendStageFinish returns without sending anything when the stage key field is null. Otherwise it registers the handler in the per-protocol dictionary under STAGE_FINISH2 and builds the packet, which includes the stage key string. Before sending, it resets any stage-finish packet held by the retry holder. After sending, it creates that holder once, bound to the "NetworkRetryToSendStageFinishPacket" message, and stores the new packet in it. Only then does it call ResetStageData, which nulls the stage key, so a second call sends nothing until the key is set again. ResetStageData also clears the arena key and arena target uuid, the dungeon key, the list of buff items in use and the stage start result. All of these fields have unreadable hex-like names, and that is the only problem here.

I'll rename them to what they are: _stageAuthKey, _protocolHandlers, _stageFinishRetry, _arenaAuthKey, _arenaTargetUuid, _dungeonAuthKey, _usingBuffItems and _stageStartResult. I'm giving the fields real names rather than adding more readable wrapper properties. The class already has wrappers like m_dicHandler, isSentCreateCharacter and networkObjectActives, but another layer would leave the opaque name as the storage that every send method writes through. The m_dicHandler property stays and just returns _protocolHandlers, so its callers keep working.

Network is a partial class, so each renamed field has to change everywhere it is used. The declarations are in another file. The dictionary is written by SendLogin, SendStageStart, SendPushChange and many other senders. The block of eight _RetryForStageFinish holders gets names per operation: login, stage start, stage finish, dungeon start, dungeon check, dungeon finish, arena start and arena finish. I'm renaming the other state fields in the same pass too, such as the login-sent flag, the arena-ready lock and its send time, the last-used partners list and the init class ID. One member that ResetStageData clears, c2914d5057076aa29b3e0332957e0875b, keeps its name for now. Its purpose still needs a look before I name it, and a wrong name would be worse than an opaque one. Because this is only a rename, the compiler is the main check: any reference I miss fails the build rather than silently pointing at another field.

The edge cases are about order and identity, not logic. The retry holder must still be reset before SendPacket and set after it. ResetStageData must still run after SetPacket, because it nulls the key that was just packed. Each holder must keep the message name it had, so the popup answers still reach the right method. I'll check that no two old names map to the same new name, since one shared field would quietly merge two retry paths.

A test should pin the observable behaviour. A first SendStageFinish with a key set sends a packet containing that key and then stores it in the retry holder. A second call right after sends nothing, because the key has been cleared. ResetStageData leaves the arena key, dungeon key, stage key and stage start result null, sets the target uuid to zero and empties the buff list.